When an anonymous method's body fails to parse during resolution, the session is left switched into built mode. Parsing and resolution that follow then run in the wrong mode. On failure, the session should return to whatever mode it was in before the body was parsed, the same as on success.

In ResolutionRules the lambda/anonymous-method path saves scope.Session.isBuilt into wasBuilt and forces isBuilt to true, because the parameters do not have types yet. The comment says the previous mode is restored once the body is parsed. There are two early exits, though. One is when InitializerBuilder.ParseBlock returns null for a block body. The other is when the expression body is null. Both return ResolveResult.Failed without putting wasBuilt back, so a single malformed lambda leaves the whole session in built mode.

I'm resetting isBuilt to wasBuilt right before each of those two returns and updating the comment to say so. A try/finally would also cover exceptions. But the restore on the success path probably sits further down, past code I don't want to reorder, so matching the explicit style keeps the change small. The lexer mark set by MarkStart may also need a look on these failure paths. A test should resolve a broken anonymous-method body, both the block form and the expression form, and check that isBuilt afterwards matches its earlier value.